Two ladder-editor bugs with vertical links. Inverting an element's up link sometimes toggles to the wrong state. Inverting a small element is allowed or refused based on the neighbour above when it should depend on the neighbour below. Inverting should behave predictably when editing rungs.

In PerformInvertUpLink I currently pass !UpLink to PerformDoInvertUpLink. The UpLink property probably does not report only the raw up-link bit held in the element's own links field. It may be derived from neighbours or combined with other state, so negating it can yield the wrong target value. Testing (links & VerticalLinks.UpLink) == 0 toggles exactly the stored bit, which is what an invert should do. I keep the neighbour and across-neighbour updates that follow unchanged. I should still check what UpLink's getter does, to confirm the two really differ.

In the "Invert Small" branch, guarded by 1 < myIndex.X, the condition checks GetNeighbourUnsafe(Up) twice, testing for Vertical or LadderElementNamed. The intended neighbour is the one below, so both checks become Direction.Down. The Left check stays as is. Tests should cover the following. Inverting flips the up-link bit both ways. A small invert is allowed when a Vertical or named element sits below and no left neighbour exists. It is refused when such an element is only above.